Event-room missions have no test coverage. A world's creator can place a mission gimmick (a stamp that adds points, plus a point window with a rule button), but no test checks that a ticket holder entering such a room sees points added and can open the rules. The new mission tests need to reach the room the same way the ticket tests do: log in by mail, open the ticket page with held tickets, and enter an area. They should reuse that setup and diagnostics rather than duplicate them.

RoomTests already has the pieces a mission test needs, but they are private static members. TicketPage(params WebApiServer.Ticket[] held) registers the mail account usr_mika, assigns each held ticket to that owner, and brings the main scene to its ticket page. InRoom(uuid) checks four things: RoomInfoManager's current roomUuid matches, no join request is pending, no LoadManager exists, and IWClient reports inRoom. Diag() returns the current popup's name, the WebApiServer calls received, and the last distinct non-Log messages collected by the static logMessageReceived hook. A separate MissionTests class cannot call any of these.

I could copy them into the new class, but TicketPage's account setup and InRoom's readiness conditions would then drift apart between the two suites. Diag also depends on the log list filled by RoomTests' static constructor. Referencing RoomTests.Diag runs that constructor, so the hook is installed. Making these three methods internal keeps them inside the test assembly without making them public, and their bodies stay unchanged. Popup<T> and Viewed<T> are one-liners, so MissionTests keeps its own copies, and they stay private.

Because MissionTests now relies on TicketPage adding usr_mika, its Dispose must remove that account again. It should also clear Tickets and Missions, drop room_0009 and the bin_tour binary, and reset RoomManager, so nothing leaks into RoomTests in the shared "engine" collection. The mission test should pin down three things: the timer-driven stamp adds 3 points to "stamps", the point window appears at its timer, and the rule button opens the rules. It should wait on InRoom for room_0009 and report Diag() when a wait fails.